The code that checks whether an event is a pairs event compares the event's class against several different names, including Sessions.Pairs here. That is inconsistent and probably no longer compiles. Every form should test the pairs class one consistent way.

The boards grid header-painting code picks "Pairs" or "  Players" by comparing ThisEvent.Class to Sessions.Pairs. Other forms compare against C_Event.Classification.Pairs, S_Globals.EventType.MatchPoints or S_Globals.EventClass.Pairs. The EventType.MatchPoints case is really a scoring method, not a movement class, so it can branch wrongly. I'm settling on S_Globals.MovementClass.Pairs as the single enum, since the new movement cards form already uses it. Here that means one comparison changes. The spanning header text and its leading spaces stay as they are.

This file also imports static members of C_EventOldNew and C_History. Those imports look unused, or may no longer resolve once the type move is done, so I'll drop them. I still need to check that nothing in this file relied on them. Another file still refers to the Bridge_Scorer_16 namespace, which needs fixing as well. A test should confirm that a pairs event shows "Pairs" in the header and that an individuals event shows "Players".